There is no test coverage for a first launch while the server cannot be reached. The app should then show its built-in "First launch no internet" dialog, with "Settings" and "Try again" buttons. Once the server is back, "Try again" should carry on through the promo-code question to the main screen and register exactly one client. The test harness also needs a way to run the server on a chosen port, so the server can appear after the app has already started.

The existing tests start a Server from lp-data.xml and hand it to Device.RemotePhone. The phone drives the app with commands such as "tap navigation_buttons" and "wait 500", and each command returns a text dump of the screen. Every test so far assumes the server is already listening when the phone starts, so the offline first-launch path is never exercised. To reproduce "server down, then up" I need an address where nothing listens at first and a real server later. The simplest way is to create a Server, take its Url, and dispose it at once, which leaves the port free. After the dialog appears, I start a new Server on that same port. That means Server needs a constructor that takes an explicit port, and Dispose must actually release the listener. Both probably need a look. Choosing some fixed port instead would risk clashing with other tests running in parallel.

The test should wait up to 40 rounds of "wait 500" for "-- dialog" to appear. It should then check the alert title and both button labels. Next it taps "negative" for Try again and waits the same way for "Do you have a promo code?". Tapping negative there again should land on MainScreenActivity. Finally, Assert.Single on server.State.Clients pins down that the retry registers the device once, and that the failed attempt does not cause a duplicate registration.